Several test helpers that write XML fixtures each repeat the same index arithmetic to turn a flat name, value, name, value argument list into XML elements. The config writer, the reference model writer and the annotation writer should share one way of doing this, so fixtures stay consistent and simpler to add.

In TestShell.Config, the flat keyValues array is turned into appSettings "add" elements. It does this with Enumerable.Range over keyValues.Length / 2, reading keyValues[2 * i] and keyValues[2 * i + 1]. The RefModel and Annotation helpers in the other test file copy that same Range-and-index pattern, building Parameter and Row elements. The pairing logic is duplicated three times and only the element shape differs. I plan to add a public static Pairs helper on TestShell. It takes the string array and a Func<string, string, XElement> that builds one element per pair, and it returns a lazy IEnumerable<XElement>. I prefer a callback over returning tuples because each caller already builds its element inline and only needs the two strings. I keep it on TestShell because the other tests already reach through that class.

The integer division stays the same, so an odd-length array still quietly drops its last unpaired name. That matches the current behaviour. Config, RefModel and Annotation all get rewritten to call Pairs. Because the helper is lazy, each XElement constructor enumerates it at construction time, just as it does now. A test should check that a two-pair input produces two elements with the names and values in order.